The scene builder writes fixed English into every button and label: Play, Settings, Close, Main menu, the rate and discount messages, and the no-internet notice. After picking Italiano or Español in settings, the menu and in-game panels stay in English. The stats panel also shows only a title. Nothing in it lists the totals kept over runs (games played, monsters killed, cards turned, playing time, record, points) or lets the player close it. Captions should follow the chosen language. The stats panel should show its labels and the saved values, with a Close button.

Right now the `Label` helper assigns its string straight to `Text.text`, and `Btn` passes its caption text through to `Label`. So every caption in the menu and game scenes is an English literal fixed at build time. `settings.ChangeIdioma` switches the `LocalizationService` language, but nothing on these texts reacts to it. Labels with no text, such as the loading tip or purchase message, are filled by their owning components and are not part of this problem.

The fix I want is to stop passing display text into these helpers and pass a localization key instead. `Label` attaches a `UILocalizzazione` component with `_key` set whenever a key is given, and leaves the text alone otherwise. That component probably already updates its `Text` on language change. The other approach the code suggests is looking up the string once at build time with `GetTextByKey`. That would freeze captions in whatever language was active when the scene was built, which is exactly the bug. Going through the component keeps the helper signatures the same shape and moves translation to runtime. `Btn` keeps its null check, so a null key still means a button with no text child. Every call site changes from a literal to a key: play, normal, challenge, settings, close, remove_ads, restore_purchase, rate_game, discount, stats, leaderboards, achievements, main_menu, no_connection. `RemoveAds` renames its parameter accordingly. I still need to confirm those keys exist in each language file.

The language buttons are the exception. "English", "Italiano" and "Español" should always read in their own language, whatever the current setting is. So I create those buttons with a null key and add a plain `Text` child named "Text" whose text I set directly. The child keeps the same name, so paths like "SettingsPanel/ITA/Text" still resolve.

The stats panel needs a new component that fills twelve `Text` fields, a label and a value for each stat. It reads the label strings via `GetTextByKey` and the values from `SaveGame.instance`, and formats time with `ClassOperations.ConteggioEta`. Doing this once in `Start` is enough, because the menu reloads after every run and only runs change the totals. It does mean the stat labels won't re-translate live if the language changes while the menu is open. That's acceptable for now. The title goes through the keyed `Label`, and the panel gains a Close button. I also move the creation of `StatsButton` after the panel contents, so the panel is fully built before the button that opens it.

Tests now depend on the localization language. They should pin a language at setup, English through the `systemLanguage` pref, so expected captions don't vary with the machine. Existing assertions that look for English text should keep passing, because the keys resolve to the same English strings. I still need to check that the English strings match exactly, for example "Main menu".

For tests, switching to ITA should turn "SettingsButton/Text" into "Impostazioni", which proves captions follow the language at runtime. For stats, I seed `NPartite`, `Kills`, `CarteGirate`, `Score`, `Points` and `TempoDiGioco` in `PlayerPrefs`, open the menu, click Stats, and assert the printed screen shows each label next to its value. The time value should be formatted as hours and minutes. Then clicking StatsPanel/Close should leave the panel inactive.